In the live monitor, choosing the fourth stream option while setting up the camera that uses CH1/CH3 (or the third option for the one using CH2/CH4) selects no secondary stream. Either option should bring up that camera's secondary stream, so users do not see a wrong or missing feed.

In the first block, `streamtype` becomes `StreamType.CH1` on an earlier check, or `StreamType.CH3` only when `cmnStreamControl3` is checked. The second block mirrors this with `StreamType.CH2` and `StreamType.CH4`, but only reacts to `cmnStreamControl4`. So each block ignores the other secondary-stream control. If a user checks `cmnStreamControl4` in the CH1/CH3 path, or `cmnStreamControl3` in the CH2/CH4 path, neither branch matches. `streamtype` then probably keeps whatever it had before, and I still need to check what that is.

The narrowest fix treats controls 3 and 4 as the same "secondary stream" request in both blocks, by OR-ing them into the existing `else if`. I prefer that to a shared lookup table or a reworked control layout, because it leaves the primary-stream branches and their order as they are. If a primary control and a secondary control are both checked, the earlier branch still wins. A test should check each block with control 3 alone, control 4 alone, and each primary control. Control 4 should give CH3 in the first block, control 3 should give CH4 in the second, and the CH1 and CH2 results should not change.